Packing ZActor's entity type fails today. Its m_aTargets default is an empty List of EntityReference, and the type manager has no G2 name for a List. The server should pack that default as a ZVariant named TArray<ZEntityRef>, as the game expects, and read such names back.

Today TypeManager.GetTypeName asks GetTypeInfo and falls back to "unknown". A List<T>, the editor type behind the game's TArray<T>, has no TypeInfo entry of its own, so a ZVariant holding one gets no usable name. GetTypeFromName has the same gap in reverse. It only knows registered G2 names and .NET names such as List`1[[...]], so "TArray<ZEntityRef>" resolves to null. I'd rather not register a TypeInfo for every List instantiation. Deriving the name from the element type covers any T the manager already knows, and when T itself is unknown the result stays "unknown".

For parsing, I peel off the "TArray<" prefix and the trailing ">", trim the inner name, recurse, and build List<> from the element type. An unknown element gives null. Both directions recurse, so nested arrays probably work too. The test loads ZActor's pc_entitytype through ResourceServerCLI and checks that the packed bytes contain "TArray<ZEntityRef>" followed by a NUL terminator.